When an admin creates a new recipe category or source folder, the folder tree order is saved right after creation. The new folder is not part of that saved order, because it only joins the tree after the save. New difficulty, price range and prep-time range entries have the same problem with their saved ordering. As a result, the stored order probably leaves out the item that was just added, and its position may be lost or inconsistent on the next load. A newly created folder or entry should be part of the order that gets saved along with it.

Today the save path for a new folder calls RecipeDAO.CreateCategory, or the source equivalent. On success it immediately calls UpdateCategoryTree or UpdateSourceTree with FolderList. The folder is only attached to FolderList, or probably to its parent's Children, further down, after both calls have run. The comment where a new folder is set up even says it joins the tree only after a successful save. So the persisted tree is the tree as it was before the new folder existed. The flat-list editors behave the same way: SaveDifficultiesOrder and SaveRangesOrder receive a FlatList that does not yet hold selectItem.

The fix is to put the item into its collection between the create call and the order save. For folders, a null Parent means a top-level folder, so it goes into FolderList; otherwise it goes into folder.Parent.Children. The later block that attaches the folder already guards with FolderList.Contains, so for a top-level folder it becomes a no-op. I still need to check that the non-null-parent branch of that block also avoids adding the child a second time. For difficulties the add sits inside the create branch, so it is unconditional there. The price and prep-time branches wrap the add in a Contains check, because that code probably runs for edits of existing ranges as well as new ones. I should also look at whatever runs after these saves, in case it appends selectItem again. Simply moving the attach step earlier would be awkward, since the rename path shares it.

A test should create a top-level folder and a nested folder, then reload the tree. Both folders should appear exactly once and in the saved position. It should also create a difficulty and a price range, and edit an existing price range. The saved order must contain each entry exactly once. It should also confirm what happens when the create call fails.